The turns bar script that draws the row of green and red turn dots is hard to read. Its locals carry unclear run-together names such as tchildparent, scriptmplayer and scriptpoint, and one variable is declared as null and then assigned on the next line. Anyone tracing how the dots are coloured has to decode these names first. Give them names that say what they hold, so the dot logic reads plainly. This is part of a wider naming cleanup across the turn and player code. The bar's behaviour must not change at all.

The script builds two lookup tables in its setup loop. For each turn count from 1 to MAX_QTY_TURNS it finds the child "root_tps_of_" plus the count, stores it in dicParentTransforms, and then stores the SpriteRenderer of every "sprTurnPoint_x" under it in dicSpriteRenderers, keyed like "3_sprTurnPoint_2". In Update it reads the main player from GameManagerScript._inst._MainPlayer, asks GBalancingLibrary.CalculateQtyOfTurns and TurnsManagerScript.GetQtyOfTurnsPlayerHasInPool for the numbers, shows or hides the root for the current count, and sets each dot to the green or red sprite.

The names are the only problem. tchildparent is the root transform for one turn count, so I'll call it turnsRoot. scriptmplayer is the main player, so mainPlayer. scriptpoint is one dot's renderer. Right now it is declared as null at the top of the loop body and assigned on the following line. I'll declare it as dot where it gets its value, which removes the dead null assignment. I'll leave qtyturns and qtyturnsinpool alone. They already say what they hold, and touching them would only widen the edit.

I could also restructure Update, for example by caching the result of IsItsTurn or hoisting the sprite lookups. But this pass is about readability with the same behaviour, and the other files in the same sweep follow that rule: num becomes count or qtyOfTurns, and go1 becomes goToast. So each expression keeps its exact shape and only the identifiers move. In particular, the else-if condition mixes && and || without brackets. Since || binds looser, ScreenManager.listEnemiesInScreen.Count == 1 alone is enough to hide the root. That grouping is unclear and deserves its own review, but a rename pass is not the place to change what it evaluates to. I'm keeping it token for token apart from the renamed player.

Edge cases stay exactly as they are now. A turn count above MAX_QTY_TURNS has no entry in dicParentTransforms, and the comment already says that lookup would throw. That is a separate issue I'm not touching here. The sprite key is still built with string.Format from qtyturns and qtyturns - (i - 1). The green test is still that this index is at most qtyturnsinpool, so dots fill from the highest index down. Scoping dot inside the loop body changes nothing, because it was already assigned before each use and never read across iterations.

Nothing outside this file depends on these locals, since they are all method-scoped. The only shared names involved, such as GetQtyOfTurnsPlayerHasInPool, IsItsTurn and qtyOfPlayersOnScreenWhenActionScheduled, keep their signatures. The matching cleanup in TurnsManagerScript collapses IsItsTurn into one return and renames its counters. That should not change what it returns, but it's worth a glance to confirm both sides still compile together.

For checking, the point to pin down is that nothing changes. With a player at a given turn count and pool size, for instance 4 turns and 3 in the pool, dots 1 to 3 should be green and dot 4 red, as the comment describes. The root should appear on the player's turn when more than one enemy is on screen, and be hidden when exactly one enemy is on screen. If there is an existing play-mode test or manual scenario for the turns bar, running it before and after should give the same sprites and the same visibility.